The header matcher in the serial receive path misses a frame whenever a stray 0x02 byte comes just before the real marker. Any byte that breaks a partial match throws the whole match away. A 0x02 that breaks the match should start a new match attempt, so real frames are not dropped.

The matcher reads one byte at a time into bHeaderCheck[0] and advances iMatchstep as each byte of the expected header sequence arrives. At steps 1, 2 and 3, a byte that does not match sets iMatchstep back to 0. The byte that broke the sequence is then thrown away. If that byte is 0x02, the value that normally moves the matcher out of step 0, it is really the first byte of a new header. Because we reset to 0 and move on, the frame that follows is missed.

The fix is small. In each of those mismatch branches, I set iMatchstep to 1 when the current byte is 0x02 and to 0 otherwise. I am assuming the header's later bytes are never 0x02, so a one-step fallback is enough. That should be checked against how step 0 matches; if the header repeats itself, a full KMP-style fallback would be needed instead. A test should feed two 0x02 bytes and then the rest of a header, and also a header cut off at each step and followed by a full header. In both cases the frame must be detected.